Lua pseudo-indices are hard-coded as bare numbers across the binding code: -10000 for the registry in luaL_ref calls, and a private -10002 for globals in the LuaDLL wrapper. Give these values one shared, named home so they are readable and stay consistent.

Right now LuaDLL keeps a private const LUA_GLOBALSINDEX = -10002 and uses it in lua_getglobal and lua_setglobal to call lua_getfield and lua_setfield. Elsewhere, callbacks and message tables are anchored with luaL_ref(L, -10000), a raw number with no name. Because the same Lua 5.1 pseudo-indices are written out by hand in many places, readers have to know what -10000 means, and a typo would fail quietly. I'll reference LuaIndexes.LUA_GLOBALSINDEX and LuaIndexes.LUA_REGISTRYINDEX instead, and drop the private copy from LuaDLL so the globals value is no longer duplicated there.

The LuaIndexes holder still needs a check that it exists with the right values: -10000 for the registry and -10002 for globals, which match the 5.1 library the LUALIB constant names. Other binding files that pass -10000 still need a look. Behavior should not change, so a useful test checks that a value set with lua_setglobal reads back with lua_getglobal, and that a ref from luaL_ref on the registry can still be fetched.